An init-params string with the same name twice, such as "a=1,a=2", makes parsing throw, and the app fails at startup. The editor can also produce such strings. After a delete, "Add" can reuse a default name that is already in the list. Repeated names should be accepted, with the last value winning. Also, reading or writing the params should not fail when no HTML bridge control is configured.

Parse builds the dictionary with paramlist.Add(name, val), so a second occurrence of a name throws ArgumentException, and Parse doesn't catch it. Using the indexer instead (paramlist[name] = val) makes the last value win, which matches what a user who typed "a=1,a=2" most likely means, and it avoids throwing from parsing. I'm not adding a ContainsKey check that silently keeps the first value, because last-wins is the more natural override semantics. The getter and setter for the params also call doc.GetElementById(HtmlBridgeCtl) even when HtmlBridgeCtl is null. I'll guard that and treat it as "no element", so the existing t != null fallback applies.

The editor's btnAdd_Click names new rows "New param " + Count. After a delete, that can collide with an existing row. It should start at the count and step upward past any name already taken. Tests should pin "a=1,a=2" resolving to "a=2", and the add/delete/add sequence producing distinct names. The existing unhandled-error test relies on the duplicate-name throw, so it needs a different trigger, probably deleting with a bogus selected item.